In the method that creates a new order release row, the local holding that row is called releaseQuery2. The name suggests a query, and a second one, when it is really the new OrderReleaseInformation being built, filled, saved and returned. This makes the inherit-then-override logic harder to follow than it should be. Please give it a name that says what it is. Behaviour must stay exactly the same: same values, same single save, same return. A similarly unclear out-variable name in the credit-note position code should be tidied in the same pass.

The method builds an OrderReleaseInformation with OrderId, Active = true and the current timestamp. If an old active row exists, it deactivates that row and copies WmsDeliveryLocked, PartDeliveryAllowed and PrePickingEnabled from it. Each non-null setting then overrides the matching field. The new row is added to Context.OrderReleaseInformations, both changes are saved in one SaveChangesAsync, and the new row is returned. All of that is sound. The trouble is only the name releaseQuery2. It is not a query, and nothing in this method is a first one, so a reader keeps asking whether it is an IQueryable or some leftover.

I'm renaming it to newRelease, which pairs with oldRes and says what the row is. I'm not restructuring the override block, for example by folding it into the object initializer with null-coalescing. The ordering matters: oldRes values are copied first and non-null settings win after. Keeping the statements as they are keeps that order plain and the change risk-free. In the credit-note position code, I'm renaming the out variable create_gutschriftpos_id to newCreditNotePositionId to match the project's camelCase style. It is still assigned to pos.GutschriftPosId and returned via GetValueOrDefault.

These are local-only renames, so no callers or mappings change, and the compiler will catch any missed use. Existing tests for the release method should pass untouched. They ought to pin down three things: the old row's flags are inherited when a setting is null, a non-null setting overrides them, and exactly one active row remains after the save.